The card views call the shared card-creation helper with mismatched argument names (facedown/dimWhenBare, back, reveal, taken, sized) and some omitted arguments, so they no longer agree with one signature. Every call should state face-down and ownership explicitly, keeping each card's look unchanged.

In this part of ShelemView, NewCard is called three ways. The run-row landing passes only the card and size. The opponent twin and the twelve-card ring pass `back: true`. My own twin already passes `false, true` positionally. Elsewhere the same partial class calls NewCard with `facedown:`/`dimWhenBare:`, and another call site passes `foreignTurned:`/`taken:`. These cannot all match one method, so the build probably breaks, or the calls lean on defaults that are going away. The fix is to settle on the (card, size, faceDown, mine) shape and pass both flags at every call, with no defaults and no stray names.

For this file I use positional arguments, matching the existing `NewCard(card, CardSize, false, true)` line. Landed run cards become `false, false`: face up and not mine. Opponent backs and the ring become `true, false`. Pasur and Khabis call sites need the same treatment. A test, or at least a clean build, should check that face-up and face-down still come out as before and that only my hand cards are treated as mine.